When saving onto an existing sheet that holds several dynamic mappings, the user is asked about them one mapping at a time, and the columns for each are deleted right after each "Yes". If the user then answers "No" for a later mapping, the save is abandoned but earlier columns are already gone. Declining should leave the sheet untouched, as the comment there promises.

Right now the loop over daneSkoroszytu.ListaMapowanDynamicznych does confirmation and deletion together: for each mapping whose NazwaArkusza matches cbIstniejacyArkusz.Text it calls Komunikaty.ShowQuestionYesNo, and on "Yes" it immediately calls DeleteColumn Szerokosc times at PoczatkowaKolumna and sets przeliczArkusz; on anything else it returns. With two or more mappings on the same sheet, a "Yes" followed by a "No" leaves the first mapping's columns deleted while the rest of the save is skipped. That breaks the stated rule that refusing abandons the whole save and nothing is written.

I split the work into two passes over the same list with the same sheet filter. The first pass only asks, and returns on the first answer that is not Yes, before anything is touched. The second pass runs only when every question was accepted and does the column deletions and sets przeliczArkusz unchanged. I keep the deletion logic itself as is, since the repeated DeleteColumn at a fixed start column already handles the left shift. A test should put two mappings on one sheet, answer Yes then No, and check that no columns were deleted and przeliczArkusz stays unset; answering Yes to all should still delete both ranges.